The lazily created singletons keep their backing static in a field named with an `s_` prefix (for example `s_Instance`), which does not match the naming the rest of the codebase is moving toward. Rename these statics across the singleton classes so that style is consistent and the code is easier to read. Behaviour must not change.

In ObjectPool the static field `s_Instance` backs a lazy accessor. When the field is null, the accessor creates a GameObject named "ObjectPool", marks it DontDestroyOnLoad, adds the component and caches it. The other singletons follow the same pattern: GoUtil's Runner, TextEffect, LoadScreen, and Loading's spinner. All of them use the `s_` prefix for the static. I am renaming `s_Instance` to `_instance` here, matching the other classes. I am leaving instance fields such as `m_Prefabs` and `m_Free` alone, because this pass covers only the statics. In Loading the static becomes plain `spinner`, since `_spinner` would sit awkwardly next to the `Spinner` property.

The field is private, so the rename should stay inside each class. I still need to check for reflection or string references to the old names. Each null check, assignment and return has to move to the new name together, or the lazy creation stops working. No new test is needed. The accessor should still return the same pooled instance each time, and survive scene loads, unchanged.